The imbalance settings hold a user-defined major strike, but the field that stores it is named Imbalance_CustomMinStrike. That reads like a minimum, or like it belongs with the minor strike, and it sits right next to Imbalance_CustomMinorStrike. Anyone reading the change-detection, reset or save logic for these settings can easily mix the two up. The field name should say plainly that it is the custom major strike. The behaviour stays the same: the same default of 30, the same entry box, and the same preference keys. Related misnamed identifiers elsewhere, such as the volume-profile visibility flag, should be made consistent too.

In this settings page the major-strike value moves through several places. The comparison that marks settings as changed checks Imbalance_CustomMinStrike against Imbalance_DefaultMajor_Value. The routine that fills the UI writes it into Settings_Imbalance_CustomMinStrike.Text. The reset routine sets it back to Imbalance_DefaultMajor_Value. The comments on these lines already call it the custom major strike ("мажорный страйк"). The name "MinStrike" is the only thing that disagrees, and it sits in the same blocks as Imbalance_CustomMinorStrike, so a reader can confuse the two at a glance.

My plan is a pure rename of the field to Imbalance_CustomMajorStrike, applied to every reference. In this file that covers the changed-flag comparison, the UI population and the reset. Elsewhere it covers:
- the entry handler's Process_Variable call;
- the places that refresh the text box after loading or resetting;
- the preferences loader under the "Imbalance_Major_LowestValue" case;
- the code that captures current values as defaults;
- the hard-coded default of 30.

The declaration itself also has to change, probably in a partial-class file I still need to check. A missed reference fails to compile, so the compiler will catch any I overlook.

I'm deliberately leaving the XAML control name Settings_Imbalance_CustomMinStrike unchanged. Renaming it means touching the markup and every Id comparison, and I'd rather keep this change small. Preference keys also stay as they are, so stored user settings still load.

I'm folding in a few other name fixes of the same kind. MarketProfile_Show_onTheChart actually drives the volume profile: the 'V' key, VolumeProfile_Indicator_Show, and the "VolumeProfile_Show" preference all use it. So it becomes VolumeProfile_Show_onTheChart. I'm also fixing two spelling errors: MartkerProfileColorSettings becomes MarketProfileColorSettings, and NagivationPanel_Window_ActiveRect becomes NavigationPanel_Window_ActiveRect.

A test should check that behaviour has not moved. Changing the major strike away from its default should enable the save/reset state. Resetting should restore it to Imbalance_DefaultMajor_Value. Loading the preference should fill both Imbalance_Major_LowestValue and the custom major strike. Toggling with 'V' should still switch the volume profile.